When the host answers a CustomQuery, enum values in the JSON it returns come out as bare numbers. Callers reading that JSON cannot tell what they mean without the enum definitions in hand. Query results should carry enum values by name.

Right now the dispatch in the host checks whether `name` equals `nameof(CustomQuery)`. If it does, it deserializes the JSON into a `CustomQuery`, runs `host.Query`, and serializes the result with a plain `JsonConvert.SerializeObject`. Newtonsoft's default writes enum members as their underlying integers. Every other request goes through `host.Send(host.CreateRequest(...))` and comes back as a `ToString(Formatting.None)` token. I am leaving that path alone.

The simplest fix is to pass a `StringEnumConverter` to that one serialize call, using the `Newtonsoft.Json.Converters` namespace. I prefer this over changing the global `JsonConvert.DefaultSettings`, because a global setting would also reach the deserialize call and anything else in the process that serializes.

Enums nested inside the query result should come out as names too. Any consumer that currently parses these values as integers will need checking. A test should query something with an enum field and assert the name string appears in the output.